Several random-value helpers, fastUfoCooldown among them, first store each Random.Range result in a throwaway local and then return or assign it. This adds noise and hides the logic. The code should read directly, with every difficulty branch and the default behaving exactly as it does now.

fastUfoCooldown declares a float temp set to 20. It then checks manager.currentDifficultyInt against 0 through 5, and each branch overwrites temp with a Random.Range call over that difficulty's range and returns it straight away. If no branch matches, it returns temp, which is still 20. The local adds nothing. Each branch can return Random.Range directly, and the fallthrough can return the literal 20. I am keeping the chain of ifs rather than turning it into a switch or a lookup table, because the task is readability with no change in behaviour, and the ranges differ by difficulty in ways I don't want to touch.

The edge case is an out-of-range difficulty, meaning negative or above 5. It must still get 20, so the default return has to match the old initial value exactly. I am doing the same inlining in similar spots elsewhere, such as the salvo missile's target x and the level generator's planet, background and dreadnought picks. A test should check that each difficulty's result falls in its stated range and that an unknown difficulty gives exactly 20.